Several GarreBex ZwCAD ribbon classes declare the current drawing through a local `AcadDatabase` alias of `ZwSoft.ZwCAD.DatabaseServices.Database`. This AutoCAD-flavoured naming is confusing for no benefit. The code should use ZwCAD's own `Database` type directly and drop unused imports, with no change in behaviour.

In this file, `IsContrastEqual`, `IsFadeEqual` and `setDgnProperty` each get the current drawing from `ZwDocNet.CurDwg()` into a variable of type `AcadDatabase`. That name is only a using-alias for `ZwSoft.ZwCAD.DatabaseServices.Database`, and that namespace is already imported, so the alias adds nothing. It also suggests an AutoCAD dependency that doesn't exist. The point-cloud class has the same alias and the same pattern across many getters and setters, and another file imports `ZwManaged` and `ZwManagedWrapper`, which it probably no longer needs. I'll clean those up together.

I could keep the alias and just rename it, but the plain `Database` reads clearly and matches the rest of the ZwCAD API. Because the alias names exactly the same type, the null checks and return values stay as they are. The compiler is the real check: `Database` must not clash with another imported `Database` type, and removing the two imports must still build. Existing behaviour tests should still pass unchanged.